The HESP serial test in CanTests relaunches itself in a child mono process with LD_PRELOAD pointing at the pty shim. It does this through its own copy of the helper that TransportTests already has, and the two copies have drifted. The CanTests copy does not check that TALTEDEX_PTYSHIM names an existing library. When the shim is missing, it fails with an unclear child assertion instead of the clear message TransportTests gives. Serial tests should share one relaunch path so they all behave and report the same way.

CanTests has a private RanInPreloadedChild(string method). It returns false when LD_PRELOAD already contains "ptyshim". Otherwise it starts mono with the runner and -method for CanTests, and copies TALTEDEX_PTYSHIM into LD_PRELOAD without checking it. It then asserts that the child exited with 0 and printed "Total: 1,". The TransportTests version does the same relaunch but first asserts File.Exists on the shim path, with a message that says tests/run.sh builds it. The other difference is that each copy hard-codes its own type for the assembly location and the -method name.

I'll make the TransportTests helper internal and give it a Type parameter. It will build the command from test.Assembly.Location and test.FullName. Then I'll delete the CanTests copy and call TransportTests.RanInPreloadedChild(typeof(CanTests), nameof(...)). I could move the helper into a shared utility class instead. But it already lives in TransportTests with its explanatory comment, and the tests are in the same assembly, so internal is enough and the change stays small. The two TransportTests call sites now pass typeof(TransportTests) explicitly.

The type argument matters. If CanTests passed the wrong type, the child would run a method name that doesn't exist in that class. The "Total: 1," check would catch that, but only as a confusing failure. Everything else should stay as it was: the LD_PRELOAD short-circuit still stops recursion inside the child, and the pass condition is still the child's exit code plus that "Total: 1," output. To check this I'll run both the HESP test and the two serial transport tests with and without TALTEDEX_PTYSHIM set. Each child should run exactly one test, and an unset shim should give the clear file-existence message.